Test assertions of the form "exactly one element matches" are written as a `.Where(...)` filter followed by `Assert.Single`. When they fail, the message says nothing about the predicate. Analyzers also flag the pattern. We want these assertions to state the expected match directly, so failures are clearer and the warnings go away.

Right now the futures master test filters the result of GetFuturesMasterDataPoints(5) with Where(p => p.Symbol == a || p.Symbol == b) and then calls Assert.Single on that filtered sequence. The mail helper SentMail does the same with a Contains("Subject: " + subject) filter. xUnit has an Assert.Single overload that takes the collection and a predicate. Using it keeps the meaning the same: exactly one item must match, and that item is returned, so reading .ImpliedVolatility or the mail text still works. The overload also reports the match count on failure, and xUnit's analyzer probably stops warning about the Where-then-Single form.

I won't swap to LINQ Single(predicate). It would throw an InvalidOperationException instead of an assertion failure. The unfiltered Assert.Single call on GetFuturesMasterDataPoints(b, 10) has no Where, so I leave it alone. Other tests with the same pattern should get the same rewrite. The tests themselves pin down the behaviour, so no new test is needed.